Under Mono, the process watcher tick, the add-process dialog and a tracked item's status text can throw when a process exits between listing and reading its name. This crashes or breaks tracking on busy systems. Processes that vanish should simply be ignored.

Today ProcItem's constructor and its status text both loop over Process.GetProcesses() and compare item.ProcessName to procName. The main form's watcher tick and the add dialog's load (which sorts by ProcessName) do the same. Mono reads the name lazily, on first access. A short-lived process that has already exited by then throws InvalidOperationException, which escapes from the loop or the sort comparer. Catching the exception at each call site would scatter try blocks, and the sort comparer has no good place for one. So I'll put one static helper on ProcItem. It touches ProcessName once per process and keeps only those that answered. Later reads then probably hit the cached value. Every caller uses the helper instead of GetProcesses.

A process could still exit after the filter. StartTime is read separately, so it is probably still a risk, but the name race is the one that bites. The test should start a thread that spawns and reaps /bin/true over and over. Meanwhile it runs the tick many times with a real tracked process and a missing one. It then asserts the tracked entry stays Active and its elapsed-time column still starts with "00d 00h".